The game project fails to build. Callers create a `WaitStateWithArg` with only a state, and some use named arguments, but no `WaitStateWithArg` constructor accepts those calls. These state transitions need to compile, so that menus, moves and attacks drive the state machine again.

`WaitStateWithArg` has two constructors. One takes a state and one required argument. The other takes a state, two arguments and a `List<GameHex>`. The UI code now calls `new WaitStateWithArg(WaitState.PREGAME)`, `END_TURN` and `SHOW_CURRENT_BOARD` with no argument, and neither constructor accepts that. The attack path calls the four-argument constructor with the named arguments `aCurrentState`, `aArg1`, `aArg2` and `aGameSquareListArg`, so those parameter names must stay as they are. The cleanest fix is to give `aArg1` a default of null in the short constructor. I could add a separate one-parameter constructor instead, but a default is smaller and keeps a single body that sets `NextState` to `END_CHECKS`.

I also default `aGameSquareListArg` to null in the long constructor so that three-argument calls work. I have to check that this creates no ambiguity: a call with two arguments still goes to the short constructor, because the long one needs at least three. Existing calls that pass null explicitly keep working. A test should check that the single-argument form leaves the argument and the hex list null and `NextState` at `END_CHECKS`.